Every consumer of the stub Java VM that needs a managed peer for a raw JObject copies the same one-line helper, `Wrap<T>`. It does this by calling `Java.Lang.Object.GetObject<T>` on `Vm.NewRef (o)` with `TransferLocalRef`. The sample program has a copy, and so does each test class. These copies can drift apart, and each new test file has to paste the helper again. The stub runtime itself should offer one shared way to get the managed peer for a JObject. It should behave as today: typed peers, invokers for interfaces, and an InvalidCastException on a mismatch.

Today the sample program and the Cast, MediaRouter and Galmeria test classes each declare an identical private static `Wrap<T> (JObject o)` constrained to `class, IJavaObject`. It makes a new local reference with `Vm.NewRef` and hands it to `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`, so the peer lookup owns and releases that reference. Nothing is wrong with the logic, but it is duplicated four times with no shared home. `Vm` already exposes `NewRef`, `FindClass` and `Define`, so it is the natural owner of "give me the peer for this object". A separate test utility class would only make sense for test-only code, and the program uses this too.

I plan to add `Vm.Peer<T>` with the same constraint and body, so every call site becomes a mechanical rename. I also need to delete each local `Wrap`. Because `Vm` probably lives in `Stubs.Runtime` and the program already imports that namespace, the program should compile with that using in place. I still need to check that `Vm` can reference `Java.Lang.Object` and `JniHandleOwnership` from where it sits. Reference ownership is the part I must not change: if `Peer` passed the object's own handle instead of a fresh `NewRef`, the transfer would release a reference the VM still relies on.

The existing tests already pin down the behaviour I need to keep. Wrapping the Java object behind a managed instance yields that same instance: `Assert.Same (style, …)` for `TextTrackStyle`. Asking for `Java.Lang.Object` still returns the most derived managed type, such as `MediaTrack`, `RemoteMediaPlayer` or `GalmeriaManager`. Interfaces resolve to their `…Invoker` types. Asking for an interface the Java class does not implement throws `InvalidCastException`. Those should pass unchanged after the rename.